Three match bugs need fixing, each pinned by a test. A player who steps out of the storm, back in, and out again within half a second takes damage at twice the normal rate. A client that joins late and receives two buffered circle shrinks at once runs them together instead of one stage after the other. A player defeated while in build mode, with their wand in a different slot from the active one, is not handled cleanly. The storm should be fair to everyone, and late joiners should see the same storm as other players.

The existing storm test moves the storm far away, waits 3.2 seconds and expects health 97 with the smog showing. That only covers one clean exit. I suspect each exit starts a fresh damage loop and a re-entry does not stop the previous one, so two loops end up ticking at once. I am extending that test so it goes out, in and out, two frames apart each time, and still expects 97 after the same wait. That means one second's damage per tick, not two. The fix probably belongs in the storm damage code: keep a single running loop per player, or guard it so it cannot start twice.

For late joiners, buffered StartCircleShrinkToPoints calls arrive back to back. If each call starts its shrink straight away, the second overrides or overlaps the first. I am sending two such RPCs to the storm circle's view and checking the output lines. After 46 seconds "900" should appear and "450" should not. After 30 more, "450" should appear and "225" should not. So shrinks have to queue and run in turn. I prefer that to ignoring the duplicate, because both stages really are owed.

The defeat test currently fires the lethal projectile while the wand is the active item. I am adding Alpha2 and Q first, so the player is in build mode with the wand in another slot. The existing check that "Players Remaining" reads 2 should still hold. Death handling probably assumes the active item is the wand, and that still needs a look in the player code. The potion-drop fix in the same pass is covered by its own test.